On its pool slot's first use, a ghost segment left by a hit may not be drawn in the right palette colour, and the game test only checks that some ghost exists. The first ghost should appear opaque in its palette colour, and the test should prove it.

The test harness builds the ghost prefab in GhostPrefab inactive. Each copy's ColourScript therefore probably has not started by the time the pool first hands the copy out, so the first ghost is drawn with whatever colour the renderer already had. The balls start active and do not show this. So I will build the ghost active, but with its SpriteRenderer colour at alpha 0, so idle copies are invisible. Keeping it inactive and forcing the colour on the first activation would work around the start order in the harness rather than match what the balls do.

Because idle copies are now active, the test cannot just look for an active GhostSegment(Clone). It has to pick the single one with alpha above 0. Its colour must equal colour0 or colour1 from ColourPaletteScript, chosen by its ColourScript's GetColour. I also want the command output to report visible ghosts and the shrinking ring's radius, so I can check these by hand.